The live-battle and splash-battle end-to-end tests reach their screens by publishing command URIs straight onto the bus: starting a room, leaving a room, opening the big live battle lobby and opening the splash battle opponents list. That skips the buttons, panels and modals a real player has to go through. A broken join button, an unwired close button or a featured tile that never appears would still pass. The tests should drive these flows through the same on-screen controls a player taps, so that the UI wiring itself is covered.

Today the tests enter rooms with `h.Bus.Publish("cmd://live-battle/start", r1)` and leave them with `cmd://live-battle/leave-room/leave`. The lobby and opponents helpers open their screens by publishing `cmd://mission/start-biglivebattle-button-clicked` and `cmd://mission/start-splashbattle`. Everything after that, such as waiting on `heard.roomJoins`, `room.round` or `Top<RoomsListScreen>()`, checks outcomes correctly. The way in, though, goes around the views completely. If a `CommandButton` or `ActionButton` stopped emitting its command, or the home's featured row never showed the tile, these tests would not notice. I want each entry point to press the real control.

For the home screen, I add a small generic helper that resolves the featured tile component from the top of `NavigationStackV2` with `Peek(0).Resolve<T>()`. It waits until the tile's gameObject is `activeInHierarchy` before handing it back. Its button is then clicked with `WhenClicked()`. The wait matters because, right after `SignIn`, the featured row probably isn't populated yet. Clicking an inactive tile would either do nothing or throw, and the result would depend on timing. I use `BigLiveBattleMissionPanel` for the lobby and `SplashBattleMissionPanel` for opponents. The rest of both helpers, including the existing one-second settle in `OpenOpponents`, stays as it is.

Joining a room needs a way to go from a `RoomItemModel` to its on-screen item. I resolve `RoomsListScreen` from the top of the stack and collect its `LiveBattleRoomItem` children. I then index them by the room's position in `RoomListModel.rooms` and press that item's `JoinButton`. This assumes the list renders items in model order. I'll say so in the doc comment, because if the screen ever sorts or filters, the index goes wrong and the test joins the wrong room. Matching items by a bound id would be sturdier, but I don't know whether the item exposes its model, and order matching is enough for now. `OpenLobby` already waits for `rooms.Count > 0` with the lobby on top, so the items should exist by the time any test calls `Join`. Making `Join` a static helper keeps the three call sites down to one line each.

Leaving takes two steps, as it does for a player. First I click the close button in the `RoomScreen`'s `missionHeader`. Then I wait for `missionLeaveModal` under the `LiveBattleMissionPlayer` instance to become active and press its `btnLeave`. I find these objects with `GameObject.Find` on the "(Clone)" names, which is brittle but matches how they are instantiated. The modal can take a frame or more to appear, so the `RunUntil` on `activeInHierarchy` is what keeps the test from racing. If the close button only hides the screen, or the modal never opens, the test now fails at that wait instead of passing silently.

The existing assertions stay unchanged. The leave test still expects the lobby back on top with every player in the room replaced by bots. The round test still expects round 2 with answers being given. The pause test still waits for `heard.starts == 1`. These now check that the UI path gives the same results the bus shortcut did. No production code needs to change, only this test file.

One remaining risk is that `Peek(0)` might not be the home or lobby screen at the moment of resolution, for example if a popup is stacked on top after sign-in. That case is worth keeping an eye on if these tests start failing with null resolutions.